In dark mode the add-on screens theme their filter bar badly. Every piece of text inside the bar gets recoloured, so text that belongs to the filter controls themselves (combo box selections, for example) can probably come out light on a light control background and become hard to read. Meanwhile the "Search:" caption next to the search box keeps its default dark colour on the dark card. Only the caption labels in front of the search box and the filters should follow the theme colour. The controls' own text should keep its normal look. This makes every add-on screen readable in both themes.

Right now the base add-on view colours the filter captions indirectly. When the theme is applied, it puts an implicit TextBlock style into `Bar.Resources` with the same foreground as `_summary`. That style matches every TextBlock resolved under `Bar`, not just the captions that `Pick` adds. ComboBoxes, DatePickers and other controls placed in the bar probably show their content through TextBlocks that pick up the style too, so the bar-wide brush also leaks into them. In dark mode that is a light foreground inside controls that still draw a light background. The "🔍 Search:" caption has the opposite problem. It sits in the separate `search` WrapPanel, probably outside `Bar`, so the style never reaches it and it stays at the default foreground on the dark card.

I'd rather not scope the style more cleverly, for example with a key or a tighter container. Tracking the exact elements is simpler and cannot leak. I'll add a private `Label(text)` helper that creates the caption TextBlock with centred vertical alignment and the margin `Pick` already uses (6,0,3,0), records it in a `_labels` list, and returns it. Both `Pick` and the search caption will go through it. The theme method then sets `Foreground` on each recorded label to `_summary.Foreground` and stops touching `Bar.Resources` altogether. As a result, the search caption's left margin grows from 3 to 6, which is a small visual change I'm accepting for consistency.

The edge case is ordering. The foreground is now set on each label directly, so a label only changes colour when the theme method runs after that label exists. With the old bar-wide style, a later `Pick` call was covered automatically. I need to check where subclasses call `Pick` relative to the theme being applied. If any filter is added after the first theme pass, it stays at the default colour until the next theme change, and the helper might then need to apply the current brush itself. Switching themes back and forth is fine, because every pass reassigns all labels.

A test should switch to dark mode and check three things. Each caption from `Pick` and the search caption should carry the summary foreground. A ComboBox and a DatePicker in the bar should keep their default text colour. Switching back to light mode should restore the light-mode brush on all captions.